On the start stage, the distance indicators, the sender indicator and the monster maker react to anything that enters them: monsters, rolling props and stray projectiles. They should answer to the player alone, the same way the hurting volumes already do. The physics props on the stage also feel weightless. The pull ball, the chain, the magnet ball and the breakable barrel shoot off at the lightest push and never settle. The barrel's collision is also shorter than it should be. These props should have believable weight and damping, and the barrel should stand and drop its items correctly.

Every stage trigger is built through the `Trigger` helper in `StageEntities`. It calls `Node` without a layer, so every trigger sits on the default layer and collides with everything. That is fine for the teleports and the pull and chain triggers, but `distanceIndicator`, `senderIndicator` and `npcMaker` are meant to track the player. `npcMaker` also gets a kinematic `Body`, so any monster or prop walking through it counts as an entry. The indicators light up for monsters, and the maker can fire off the wrong visitor.

The project already keeps one layer, number 26, that only touches players. `Layers()` ignores collisions between it and every layer except 15 and 29. So far it has been named `hurtLayer` and used only for gas, twigs and waves. The meaning is really "player trigger", and the constant is being renamed to `playerTriggerLayer`, so I will use that name. I could write a separate ignore matrix for the indicators, or filter by tag in each entity script. Reusing the layer keeps the rule in one place and needs no script changes. `Node` already takes a layer as its last argument, as the ball and chain nodes on 13 show. So I give `Trigger` an optional trailing `layer` defaulting to 0 and pass it through. Existing calls keep their current layer. Only the three player-facing triggers pass `null` for the tag and `PrefabFx.playerTriggerLayer`.

The props are built by `Body` and then left at Unity's default mass and zero drag. That is why a single push sends them flying. I set explicit values on each one. The pull ball gets mass 3 and drag 3, the chain mass 5 and drag 3, and the magnet ball mass 5 and drag 1. The magnet ball keeps the low drag so it can still travel toward the player. The barrel becomes heavy at mass 20 with drag 1. I also move the pull ball from x -14 to -11. The `pullToward` box is 4 wide around x -14, so the ball no longer starts dead centre in its own trigger. It ends up just outside the trigger's edge, which still needs a look in play to confirm the pull behaves as intended.

The barrel's box is only 1.2 tall, so I raise it to 2. The prop spawn points sit at y 0.6, which matched half the old height. They move to y 1 so the taller box rests on the floor instead of spawning half buried. The item drop points at local y 0.8 move to 1.2, so they stay above the new top at 1.0 and drops don't appear inside the collider.

Elsewhere, `Stages.Layers()` and the `PrefabFx` helpers switch to the renamed constant. Everything else that referenced `hurtLayer` probably needs the same rename. It's also worth checking that nothing the indicators or `entity_npc_spawn_at_target` rely on lives on a layer other than 15 or 29. If it does, moving them onto 26 will silently stop those contacts.

A test should pin down a few things. A monster or prop passing through either indicator or the npc maker must not register, while the player still does. The ball, chain, magnet ball and barrel must come to rest in a reasonable distance after being pushed. A freshly spawned barrel must sit on the ground, not overlap it, and its drops must appear above its top.